Several money columns on this grid, including occur_balance, fare0 and fare1, are shown with two decimals, so 12.5 reads "12.50". Today the formatted number depends on which of two paths runs and on the display text an earlier block may have left behind. That makes the result hard to reason about and easy to break when the surrounding checks change. Any price should be formatted straight from the cell's own value, with a leading "¥" ignored. The rule should match the other add-in grids, so that "¥12.5" and 12.5 both display as "12.50".

In each money column the handler first checks whether the value's text contains "¥". If it does, it writes the text minus its first character into e.DisplayText. A final line then picks one of two sources using the same Contains("¥") test. It either parses e.DisplayText or passes e.Value straight to Convert.ToDecimal, and formats the result with "{0:0.00}". The "¥" branch therefore works only if the earlier block ran and stripped the sign. It also assumes the sign is the first character, because Substring(1, …) drops whatever comes first. The two-source ternary is the fragile part, not the format string.

I want the final line to rely on e.Value alone. It will convert the value to a string, trim any leading '¥', parse that as a decimal and format it. The earlier Substring block then only writes text that is immediately overwritten. I leave it in place and only note that it no longer matters. I could instead keep a local stripped string and parse that. But the sibling grids are converging on the TrimStart expression, and two that used a local variable are moving to it too. So I use the same one-line form in every money column here to keep them consistent.

There are some edge cases. TrimStart removes every leading '¥', not just one character. A "¥" that is not at the start is left in place, so parsing still throws, as the non-leading case probably already did before. Numeric values now go through Convert.ToString before parsing rather than straight into Convert.ToDecimal. That should give the same number, but the culture's decimal separator still needs a look. Whether these columns guard against an empty value before parsing also still needs checking. A test should confirm that "¥12.5", "12.5" and a decimal 12.5 all show "12.50" in each of the money columns here.